Sending an IR signal through a WCF service fails when the object is a concrete signal kind such as a ModulatedSignal or an IrDaPacket. The service contract speaks of the abstract IRPacket, so the data contract serializer rejects the derived type. Every signal kind that files and databases already accept should also pass through WCF messages.

IRPacket is abstract and marked [Serializable]. It lists its concrete kinds through XmlInclude so the XmlSerializer can write and read them: ModulatedSignal, DoubleSignal, KeyboardModulatedSignal, GewaModulatedSignal, ProntoModulatedSignal, XMP1Signal, FlashCodeSignal and IrDaPacket. WCF uses the DataContractSerializer, which ignores XmlInclude. It needs KnownType to accept a subtype where the declared type is IRPacket. That is why a derived signal fails at serialization or at deserialization.

I am adding a KnownType attribute for each of the same eight types on the base class, which needs System.Runtime.Serialization. Putting them on the base keeps one list next to the XmlInclude list, so any operation that uses IRPacket works. The other choice, ServiceKnownType on every contract, would scatter the list. The drawback is that a new signal kind must now go into both lists, so I'm updating the class comment to name both lists. A test should round-trip each of the eight kinds through a DataContractSerializer declared for IRPacket and check that the concrete type and the fields, including SignalLength, come back intact.